The gene track cannot be filled from a CCDS file. Nothing turns a row of that file, whose columns may come in any order and whose exons are written like [925941-926012, 930154-930335], into a gene record. Chromosomes X, Y and M need the same numbering the loaders already use. A gene that appears as neighbouring rows should become one record that spans both and holds all their exons. The loaders and views also need a shared way to track column positions in a data file, and which value is on screen, with a clear "not set" state.

Today the CCDS class holds its per-gene state in private fields: chromosome, start and end, name, gene ID, CCDS ID, strand and an array of DNAFragment exon locations. It can draw itself, and CCDSSearchPlace sits beside it for lookups. What is missing is a way for a loader to fill those fields from a parsed text row. I would rather put the parsing in the class than have each loader reach into the fields.

Because the column order is not fixed, the row constructor takes the split fields plus an index array. The loader works out the positions once, probably from the header through something like CCDSFields.Indices, and each row is read through that mapping. The slots are chromosome, start, end, name, gene ID, CCDS ID, strand and locations. Chromosome X, Y and M become 23, 24 and 25, the slots the loaders keep them in. I compare after ToUpper so lower-case letters work too. Anything else goes through CInt, so a value such as "chr1" would throw. I should check what the real files contain. Strand is true only for "+". For the locations I trim the brackets, split on commas, then split each piece on "-". The pieces after a comma start with a space, which CInt probably accepts, but a test should confirm that. An empty list "[]" would give one empty piece and fail to convert. I need to decide whether such rows can occur.

For merging I build a new object from two existing ones rather than changing either. The span runs from the smaller start to the larger end. Identity and chromosome come from the newer record, and the exon array holds the kept record's exons followed by the newer one's. The exons are not sorted. If drawing or searching assumes ascending order, the caller has to pass the records in the right order, and that still needs a look. The merge also assumes both records are on the same chromosome and strand. Only the newer values survive, so the caller must pair only true neighbours of one gene.

Alongside this, the loaders and views need two shared types. One is an enumeration of what is being displayed: CN state, log2 ratio, LOH, smoothed signal and allele difference. NotSet is zero so that an unset variable reads as "nothing chosen". The other is a structure of column indices for a data file. Its reset method sets only the value columns and RSName to -1, meaning absent, and leaves success, HasSNPs, probeset, chromosome and ChromosomePosition as they are. Code that reads a header can then mark every optional column missing before filling in the ones it finds. Other files gain a Cytogenetic band class and a file dialog helper that the same loading path probably uses.

A test should parse a row with the columns out of the usual order and check every property. It should also check "X", "x", "Y" and "M", and a locations value with spaces after the commas. For the merge, it should check the min and max span, that the newer record's IDs win, and the exon count and order, with kept exons first. The reset method should leave the five untouched members unchanged.